The tile manager keeps the world's tiles and colliders but has nothing on screen to draw them with. We need a visible grid of display cells, one per position in the display size, each able to show the world tile the graphic assigns to it. It also needs links to the toggle and standard-placement helpers. Building the grid must not stall a single frame.

Right now Tile__Manager holds tiles, colliders and a change helper, and already has display_Size, but no display objects exist. The graphic side (Graphic__Manager.Tile_Loop, per the new Tile__Standard comment) expects a grid of Tile__Prefab cells under a root it can position. So I'm adding a root, a tile_Prefab reference, and two parallel arrays: objs for the GameObjects and clss for their Tile__Prefab components. Keeping the component array saves a GetComponent on every draw. I'm also adding references to Tile__Toggle and Tile__Standard. Standard.Refresh moves mag.tile.root by half the display size, so the cells themselves only need local positions of TPS(I), TPS(J).

Instantiating the whole grid at once could hitch the first frame, so Init__Display builds one row per call. It returns true once display_Row reaches display_Size.height, and the caller probably loops it across frames until it does. The arrays are allocated lazily on the first call, which also zeroes display_Row. Those fields are NonSerialized so no stale state survives in the scene. A test should check three things: after exactly height calls the method returns true and not before, every objs[I,J] is non-null with its matching clss entry, and cell positions step by one tile size. The init caller and the scene wiring for root and tile_Prefab still need checking.